A parameter in the presentation model can report itself as an enumeration while its table of enumeration descriptions was never filled in. When that happens, looking up a value by description, looking up an index, listing all descriptions, or resetting the parameter throws a null reference exception. These calls should instead behave as if the enumeration simply has no entries, so the GUI keeps working.

Every member here that touches _Enumerations guards only on IsEnumeration. The description-to-value lookup, the index lookup, GetAllDescriptions and Reset all dereference the Hashtable directly. So when IsEnumeration is true but _Enumerations is null, each one throws. I don't know from here whether IsEnumeration is computed independently of the table or just set from a type flag. I'll probably check that, because it decides whether fixing IsEnumeration itself would be an option. The lowest-risk fix is to guard locally at each use, and that leaves IsEnumeration's meaning alone for other callers.

A null table should act like an empty one. The value lookup falls through and returns 0, just as it does for an unknown description. The index lookup falls through to its default as well. Note that Convert.ToUInt32 still throws for non-numeric text, but only when _Enumerations is non-null, because the null check short-circuits first. GetAllDescriptions returns an empty array rather than null, since null stays reserved for "not an enumeration". Reset does nothing. Tests should build an enumeration parameter with no table and confirm four things: the lookups return their defaults, GetAllDescriptions returns a zero-length array, Reset doesn't throw, and populated tables behave as before.